The GT database test that deletes a path takes on far more than its purpose. It also checks checkpoint listing, path lookup by checkpoint and tour-log queries by guard and time window. It depends on a tour pinned to a fixed date and linked to person 1, and on there being exactly one guard. When any of those other areas shifts, the test fails even though deletion still works. The test should show only what deletion does: a path with a started tour is kept, and the blocking tour is reported.

Today the test saves the path and its checkpoints. It then asserts the checkpoint order, that gate's only path is "Night", and that roof has no paths. Before deleting the path it inserts a started tour into gtObchuzka with a fixed @Zacatek of 1 March 2026 22:00 and links it to person 1 through gtObchuzkaUzivatel. To learn the tour's id it calls GetTours around that time for GetGuards().Single(). Only then does it compare the id with the key that Delete(path) returns. So the deletion check rests on the guard setup, the tour/user link and the tour query. The checkpoint and path lookups are separate behaviour and need their own checks, probably elsewhere; I still need to confirm whether they are already covered.

I will take the tour id straight from the insert instead. Appending "select scope_identity()" and calling ExecuteScalar returns the new id, and then no guard or log query is needed. scope_identity comes back as a decimal, so I wrap it in Convert.ToInt32 before comparing it with database.Delete(path).Single().Key. The comparison runs inside the using block, while the connection is still open. With no time window to match any more, Zacatek can be getdate(), and the gtObchuzkaUzivatel insert goes away. The comment shrinks to say only that a started tour keeps its path.

The distance part stays as it is. Deleting the unused distance returns nothing, and only the used distance remains. After the blocked delete, GetPath(path.Id) must still return "Night". The test should pin down exactly two things: Delete on a path with a started tour returns that one tour's id as the key, and the path survives. The final GetTours assertion for the later window is dropped too, because it belongs to the tour log and not to deletion.